The desktop client code being brought into TorroNix (checkouts, metadata fields and the like) refers to server results, lock options and item/version flags by the desktop client's own names. The shared connection types in MelnoTec.DMS.Connection.Types don't know these names, so that code can't be built against them. A few results and flags the desktop client uses have no counterpart at all. The ported code should compile unchanged against the connection types. Where a desktop name means an existing value, it must be that same value. Values that are truly missing should get distinct values of their own.

Today the connection types define three enums that matter here. The result list ends at RequestCouldNotBeSend = 51. The lock option flags end with LockTypeMask = SessionLock | PermanentLock. The feature/version flags end with FeatureMask = PdfDocument. The ported TorroNix code speaks in names like FileNotFound, NamedLockExists, DMS_E_FUNCTION_NOT_ALLOWED, OWNER, HasLock, UseMaxVersion or pdfa. Many of these are only other spellings of results and flags that already exist. Some, such as CHANGED_SINCE_LAST_VIEW, AlreadyOpen, passwordPolicy, CheckedOut or Rendered, have no existing equivalent.

I could rewrite every ported call site to the library's names, or put a separate enum with conversion functions in front of them. Rewriting touches a lot of code and risks silently picking the wrong counterpart. A conversion layer adds a translation step at every boundary. Instead I add enum members that are aliases of existing members, like FileNotFound = NotExists and AccessModeExclusive = PermanentLock. Because an alias has the same underlying value, it compares equal to the original. Whatever crosses the wire stays as before, and no mapping code is needed. Only genuinely new concepts get fresh values. Results take 52 through 57. Flags take single bits from 1 << 2 up to 1 << 23, plus Group = 1 << 29.

Three edge cases need care. First, with duplicate values, ToString and Enum.GetName may return either name for an aliased value. Anything that serializes or logs these enums by name still needs a look. Second, for the flags enum I have to make sure the new bits don't overlap bits that existing members already use. HeadVersion, LastestVersion, PdfDocument and EInvoicePreview are the ones to confirm against. An overlap would quietly merge unrelated meanings, and FeatureMask must keep covering only the features. Third, the new result values 52–57 should be checked against whatever the server may actually send, so they don't collide with a future server code. Some lock aliases need confirming against the desktop client's intent before I rely on them: Other mapping to SameUser, and HasLock meaning the lock type mask.

The ported files can then drop any workarounds and use the desktop names directly. A test should pin down several things. Each alias must equal its target. Every new result value must differ from all existing ones. Every new flag must be a single bit that overlaps no existing named flag, except where it is an intended alias. Enum.Parse should accept each desktop name and produce the expected value.